In the mission tests, the parameterless helper that opens the missions screen also leaves it, yet it shares the name of the overload that takes a number and only opens the screen. A reader of a test can't tell which calls leave the screen and which keep it open. The helper's name should say that it does both, so the tests read correctly.

Right now there are two helpers named OpenScreen. The parameterless one, whose comment says the screen is "opened and left" and that missions are handed out to a new player and once a day has passed, calls OpenScreen(18) and then LeaveScreen(). The other takes an argument and, judging by how it is used here, probably only opens the screen. Because they are overloads of one name, a call like OpenScreen() in ProgressSurvivesARestartAndANewDayBringsNewMissions or in the patching test hides the fact that the screen gets left, and that leaving is likely what makes the handout and the later Missions() reads behave as the assertions expect.

I'll rename the parameterless helper to OpenAndLeaveScreen and leave the numeric overload and LeaveScreen alone. Renaming the overload with the argument instead would touch more call sites and misdescribe nothing today. Splitting the helper into two calls everywhere would duplicate the 18. Since this is a private static helper, its callers are all in this file: the three bare calls in these tests. The helper's body doesn't change, so no behaviour shifts and no new test is needed. The existing tests should pass as before.